Code comments in the battle type JSON loader still carry an internal tracking tag, "D-05", next to the version marker. It means nothing to readers of the code. The tag should be dropped so the comments only state the version and what the code does, while behaviour stays exactly as it is.

The loader checks the directory first. It then asks LoaderGuard.TryGetCachedCount, keyed by nameof(BattleTypeJsonLoader) and battleTypesDir, for a cached count. After reading the files it calls LoaderGuard.MarkLoaded with the final count. Two comments around these calls start with "v2.0.9 · D-05 ·". The "D-05" part is a reference code that gives a reader no context. The rest of each comment already says what the code does: a cache hit skips the whole directory, and the directory is then marked as loaded.

I will remove only the "D-05 ·" piece. The version tag and the Chinese descriptions stay, and no code changes, so there is nothing new to test. I should probably search the project for other comments with the same tag and clean them up the same way so the style stays consistent. Existing tests for idempotent loading should still pass as they are.